The code that cuts the receipt paper uses unclear variable names. In this file, GS is held in a variable named Corte, and ESC in one named contcaja. The paper-cut sequence is held in one named caja. These names make the ESC/POS cut logic hard to read. The same sequence is built under different odd names across the printing code. The variables should be named after the bytes they hold and the command they form, with the same names used everywhere, and behavior should stay as it is.

Right now this method builds the cut command from two one-character strings. Corte holds char 29, which is GS. contcaja holds char 27, which is ESC. The result goes into caja as ESC "@" GS "V" followed by char 1, and it is sent as a separate raw job after reporteimp.Text. The names suggest a cut and a cash drawer ("caja"), but the sequence is really a reset followed by a cut. Other printing routines build the same bytes under names like mascando, strnum3, cb and cosascafeteras. I will rename the variables to GS, ESC and comandoCortar. Those names say what each value is, and they match across every routine that sends this sequence except one, which holds the cut command in a variable named Comando.

This is a pure rename. The bytes, their order and the two SendStringToPrinter calls stay the same. The only thing to check is that every use of caja is updated, including the later send call. A test can pin the resulting string to 27, '@', 29, 'V', 1.